The preferences code has event handlers whose names and comments do not match the controls they serve. The handler for Sld_SizeWidget1 is called Sld_SizeWidget0_ValueChanged, widget 2's is a generic Slider_ValueChanged, and widgets 4 and 5 use handlers named after widgets 3 and 4. The update-frequency slider's handlers say "Opacity", and the colour text box handlers say "teamColor". This makes it easy to wire or edit the wrong widget. Every handler name and comment should name the control it belongs to, and behaviour should stay exactly the same.

Right now the constructor hooks each size slider to a handler after UpdateSettings runs. The pairing is Sld_SizeWidget1 to Sld_SizeWidget0_ValueChanged, Sld_SizeWidget2 to Slider_ValueChanged, Sld_SizeWidget3 to Sld_pWidget3_ValueChanged, Sld_SizeWidget4 to Sld_SizeWidget3_ValueChanged, and Sld_SizeWidget5 to Sld_SizeWidget4_ValueChanged. The bodies themselves are correct. Each one checks its widget for null and passes the matching slider's Value to that widget's changeOpacity. Only the names are off by one or generic. The comments call each one an opacity slider and give a widget number that does not always match. In another file, Slider_W2_Opacity_ValueChanged and Sld_W2_Opacity_Loaded actually handle sld_W2_UpdateFreq. The colour handlers tb_teamColor_Background_TextChanged and tb_teamColor_text_TextChanged serve tb_Color_Background and tb_Color_Text. There are also a leftover TextBox_TextChanged for the online session name and a pChk_TakeColorTeammate_Checked_1.

I want a pure rename. Each handler becomes Sld_SizeWidgetN_ValueChanged for its own N, and the W2 handlers become Sld_W2_UpdateFreq_*. The colour handlers become tb_Color_Background_TextChanged and tb_Color_Text_TextChanged, the session-name handler becomes OnlineSessionName_TextChanged, and the _1 suffix goes. I could leave the names alone and just fix the comments, but the constructor wiring would still read as if widget 4 used widget 3's handler. That is exactly the confusion this is meant to remove. The method bodies stay as they are. Each still calls changeOpacity with the same slider value.

The tricky part is that the names shift. The old Sld_SizeWidget3_ValueChanged becomes Sld_SizeWidget4_ValueChanged, and the old Sld_SizeWidget4_ValueChanged becomes Sld_SizeWidget5_ValueChanged. If I rename in the wrong order, I get a duplicate member for a moment. Worse, a mix-up between two handlers that both exist afterwards would still compile and would silently drive the wrong widget. So I check each body against its new name: the number in the handler name must match the slider it reads and the widget it updates.

Other places have to follow. The constructor's += lines need the new names. The code that reads the controls back into the settings calls the update-frequency handler directly with sld_W2_UpdateFreq and null, so that call changes too. The XAML probably still refers to some of these handlers by their old names: the Loaded handler, the Checked handler, the session-name TextChanged, and the colour TextChanged events. That needs a look, because a stale name there fails the build or breaks the hookup. The size sliders are deliberately not hooked in XAML, since Minimum="10" would fire ValueChanged during InitializeComponent and overwrite the loaded sizes, so nothing should be added there.

The existing test ColourTypedCharacterByCharacterReachesThePicker cuts the colour handlers out of the source by method name, so its strings must use the new names. It should still show that a colour typed one character at a time reaches the picker. A useful extra check is that each Sld_SizeWidgetN is wired to the handler carrying the same N, and that this handler updates widget N from slider N. That catches the off-by-one pairing this change is cleaning up.